The Garrino travel data parser crashes with a null reference exception when a record has no time subnode, which is a legitimate case in incoming feeds. A missing time element should be handled like an empty one, with the existing fallback applying. The record should still parse instead of the whole import failing.

Each of the three date/time parsing helpers calls SelectSingleNode for the time subnode and then reads InnerText straight away. SelectSingleNode returns null when the element is absent, so a feed record that simply omits the time throws before the existing String.IsNullOrEmpty checks can run. Those checks already give a sensible result for an empty time: in one helper the time is skipped, and in another strTime becomes "0". The simplest fix is to make a missing node produce a null string. That sends absence down the same path as emptiness, so I add no new default logic. I use the plain conditional form to match the surrounding style rather than the null-conditional operator.

The helper that already returns DateTime.MinValue for an empty date gets the same guard on its dateNode, so a missing date returns MinValue instead of throwing. In the last helper dateNode.InnerText is still read unguarded. I leave it as is, since a missing date there probably means the record is malformed and should still fail loudly. Tests should cover records with the time element absent, with it empty, and with a short value like "945", for each helper.